The company menu form defines its own private routine to open the productivity screen, and it also handles the reports button itself. The productivity routine ignores the application name it receives. Opening these screens should live in one shared place, not in this form.

Right now frmMenuEmpresa has a private Productividad(aplicacion) that creates a frmProductividad, shows it, and never uses the aplicacion argument. The form also has btnInformes_Click, which opens frmInformes directly. Other menus probably need the same behaviour, so keeping private copies in this form invites drift. I am taking both out of this form. I am keeping btnProductividad_Click_1 exactly as it is, still calling Productividad(Application.ProductName), so the call now has to resolve to a shared routine with the same name and signature.

That shared Productividad has to exist, and be reachable from this partial class, before this compiles. I should check whether any other partial of frmMenuEmpresa still has a private member with that name, because that would shadow or clash. For btnInformes, whatever opens frmInformes must now live somewhere else. I still need to confirm the button's Click event is wired there, or the button will quietly do nothing. A check should confirm that both buttons still open their screens.